Whenever the total power changes with animation, the displayed number counts up from zero instead of from the value the player was already seeing. The animation should start from the previously shown total and run to the new one, including after an instant update.

SetTotalPower has two paths. The instant path writes GetTotalPower straight into TotalPowerText. The animated path copies lastTotalPower into a local and tweens that local to the new total over 0.3 seconds, refreshing the text on every update and again on completion. Neither path ever assigns lastTotalPower. It therefore keeps its initial value, probably 0, and every animated update replays the count from there. The fix is to store the new total in lastTotalPower in both paths.

In the animated path, the local copy has to be taken before lastTotalPower is overwritten, because the tween reads its start value from that local. I'll compute the total once, save it to lastTotalPower, and use that same value as the tween target. That way the stored value and the animated endpoint can't drift apart.

One edge case remains. If a second call arrives while a tween is still running, its new tween starts from the last total rather than from the number currently on screen. The earlier tween also keeps writing to the text. Both of those stay as they are.

A test should cover two sequences. Two animated calls in a row should make the second tween start at the first total. An instant call followed by an animated one should start from the instant value.